The player script checks the selected sub-weapon against a bare `7` and stores it in a variable called `plane`, which hides which weapon is meant. Readers cannot tell that this is the floating-cannon weapon without looking elsewhere. The revive and death logic should name the weapon type directly, and the shield toggle should lose its redundant indirection. Behaviour must not change.

Two places in `GamePlayer` read `GamePref.sInstance.Sub副武器index`, one in `Func_复活的时候重置数据` and one in the death path. Each stores it in a local called `plane` and compares it to the literal 7 to decide whether `SubWeapon6Plane1` and `SubWeapon6Plane2` are switched on or off. The project already has a `SubWeaponType` enum, which other scripts use in checks such as `SubWeaponType.水星_水球`. I'll rename the local to `subWeaponIndex` and compare against `(int)SubWeaponType.金星_浮游炮`, so the two places state their intent and stay tied to the enum. Before relying on the cast, I need to confirm that this enum member's value really is 7. If it isn't, the planes would stop appearing. The "6" in the plane field names doesn't match the 7, and it's unclear why, so I'll leave those names alone.

`go_保护罩` already calls `SetActive` through `.gameObject`. It is probably a `GameObject` field, which would make that hop redundant, but I'll check its type before dropping it. This is one pass of a wider readability cleanup across the sub-weapon scripts. A check should pin down three things: reviving with the floating-cannon weapon equipped still enables both planes, dying still disables them, and `Func_开启保护罩` still shows the shield.